The usage help in the split PDF demo wraps plain constant strings in String.Format calls that take no arguments. This is needless noise and could trip analyzers. The help text should print exactly as before, written as plain string writes.

InvalidArguments prints the usage help to the console. Two of its lines pass a literal to String.Format with no format arguments, and the result goes to Console.WriteLine. Neither literal has braces, so String.Format returns it unchanged. The wrapper does nothing except hint at formatting that never happens. It also means a brace added to the text later would throw at runtime instead of printing. The first usage line already passes its literal straight to Console.WriteLine, so I'll do the same with these two.

I'm not switching to string interpolation or some other formatting helper, because there is nothing to substitute. The output stays identical, character for character. Nothing else in the method changes. A test that captures standard output when InvalidArguments runs should check that the default-behaviour sentence and the example command line come out exactly as they do now.